The async API base class is being reworked so that code asks for its manager by naming the manager type at each call, rather than relying only on the class's type parameter. SocialAPI has to keep building and keep reaching the same SocialManager for version and connection handling.

Right now SocialAPI, which still derives from AsyncAPI<SocialManager>, calls the parameterless GetManager() and gets a SocialManager back through the class's type argument. It does this in three places. One stores the latest version through SetVersion. One checks IsConnected before creating an anonymous user. One checks IsVersion before proceeding. With the manager accessor in the base becoming a method that takes its type per call, those calls either stop compiling or no longer give a typed SocialManager. So each one needs to state SocialManager explicitly.

I could cast the result or add a small typed helper in SocialAPI. Passing the type argument directly matches the base's new shape and keeps the call sites self-describing, so I'll do that. The class declaration and control flow stay the same. I still need to check how the base behaves if the registered manager isn't a SocialManager, and whether other AsyncAPI subclasses need the same update. A test should confirm that the version is still stored on the same manager instance, and that the connected and version checks still gate anonymous user creation and the error path as before.